The guild tests leave two gaps in chat coverage. Nothing checks how the chat icon is saved. When a member picks a monster in the chat-icon editor, that monster's id should be stored. When they pick the leader entry at the top of the list, the stored value should be "-1". The guild chat stamp test also sends a hard-coded emoticon "3" instead of a stamp that the battle stamp dialog's guild tab actually offers. The tests should cover both icon cases and should send a real guild stamp, so that regressions in these flows are caught.

The guild settings test opens SCENE_GUILD_SETTING and then only toggles the chat shortcut and the scout flag. It never goes into the chat-icon editor, so nothing checks what ChatIcon ends up on the member record. The chat-icon list has a special first row, the leader entry. Choosing it should save "-1", while choosing any other row should save that monster's id. That distinction is easy to break without noticing, so I want both paths covered in the same run.

My plan is to go from the settings screen through "OnclickSetIcon" and cast game.CurrentScreen to SceneGuildEditChatIconViewModel so I can read listMonster. First I press the second cell's BtnIcon, confirm, and assert that mine.Member(Me).ChatIcon equals listMonster[1].Id. I take the expected value from the view model rather than hard-coding an id, so the test does not depend on which monsters the fixture owns. Then I reopen the editor, press the first cell, confirm, and assert "-1". Doing the leader case second also shows that a previously saved monster icon is really overwritten. I assume the cell paths "List/000001[0]" and "List/000000[0]" follow the same naming the other Step calls use; that still needs a check.

For the websocket chat test, OnEmoClickBattle("3") relies on a magic number that may not be a guild stamp at all. I'll take the first entry of GuildService.GetListGuildStamp(true), which is the list the battle stamp dialog's guild tab probably draws from. I send its GuildStampId and assert that chat.Emoticon equals int.Parse of that id. This keeps the test honest if the stamp data changes. It does assume the list is non-empty and that the ids are numeric, and the First() call or the parse in the assertion would fail loudly if either assumption broke.